Submitting an expense fails with a null reference error when a line has no approver. Both places that build expense detail lines assume every line has an approver ID. A missing approver should not crash the whole submission; the line should go through with an empty approver field.

Both loops that fill ExpenseDetail1 set AprvrID by calling Split(',') on ExpenseApproverID and taking the first element. When ExpenseApproverID is null, this throws a NullReferenceException, and building the request fails for every line, not just the one without an approver. Switching to the null-conditional operator makes AprvrID null in that case and lets the rest of the line (currency, location, project, attachments) be built as before. I prefer this to a guard clause or defaulting to an empty string. It is the smallest change and keeps null meaning "no approver", though how the downstream request treats a null AprvrID still needs a look.

Both call sites need the same fix, the one using item and the one using item1. An empty string still splits to a single empty element, so that case behaves as it does today. A test should build one line with a null ExpenseApproverID and check that no exception is thrown and AprvrID is null. It should also confirm that a comma-separated value still yields only its first ID.